When a taxpayer record is opened in FrmContribuinte, the state (CmbUf) and city (CmbCidade) combos do not show the saved state and city, even though the record has them. The stored values should be selected when the record loads.

The loader skips the uf and cidade columns when they are NULL. Otherwise it assigns them to SelectedValue with ToString. SelectedValue only selects an item whose ValueMember value equals what is assigned. These combos are probably bound to integer ids, so a string like "35" never equals the boxed Integer 35, and the combo stays unselected. The other loaders in the project are being fixed the same way. There, lines without a NULL guard become CInt(Val(...ToString)), because they need NULL to turn into 0; guarded lines such as those in dbTributos use a plain CInt. Here the IsDBNull checks already protect both lines, so a plain CInt(dRow(...)) is enough.

I still need to check two things. First, whether either column can hold non-numeric text, since CInt would throw on that. Second, whether setting CmbUf reloads CmbCidade's list before the city is assigned. A test should load a taxpayer with a state and a city and confirm both combos show them. It should also confirm that a NULL uf or cidade leaves the combo untouched.